The CX data type handles HL7 encoding characters wrongly. The parser splits on every encoding character, so a value holding a subcomponent or repetition separator is cut at the wrong level. The serializer writes an extra leading divider when idNumber is null, which shifts every later component by one. Parsing and writing a CX value should give back the same value.

Right now `Parser` calls `str.Split(encodingChars)` and splits on the whole set at once. A component delimiter, a subcomponent delimiter and any other encoding character all cut the string, and the index into the resulting array picks the property. Anything nested below the component level, like a subcomponent inside an assigning authority, gets flattened and lands in the wrong slots. I'll split only on the divider for the current level: `encodingChars[3]` when `isSubComponent` is true, otherwise `encodingChars[0]`. That matches the `divider` that the serializing method already uses.

On the writing side, the null `idNumber` branch appends `divider` into `temp` and then flushes it at once. Every other absent field except identifierTypeCode queues its divider for the next present field. With this branch, output starts with two dividers, and a round-trip parse moves every field up one index. I'll drop that append so the null branch only flushes. The comment also claims that branch writes eagerly, so it needs updating. Tests should round-trip a CX with an empty first component. They should also parse a string whose component carries a subcomponent separator and check the component indices.